A country's king has no way to call her country together today. The country window offers no office salary, so she never gets a country convene order. In the capital, the convene window lists only the guild's call. Kings should be able to pick their office's salary, which is one Country Convene Order. From the capital's convene window they should be able to spend it on a country-wide call that reaches members who are online, for example as a warning window naming the king. This gives the crowned king a real power and gives the country a way to gather.

Right now the country tests crown Ann, let Cid see her statue in the capital, and send Cid's vote for Bob to the not-enough-diamonds refusal. The convene window the guild test opens from juxianzhuang_ui_window/laling lists only gongBtn with the Guild Convene Order. The country window has no salary button, and the server has no path that lets the country convene. So a king has no office perk she can use, and the convene window has no country call.

The work has four parts. First, a salary control in country_ui_window that only the king may press. The server logs "king Ann picks the office's salary, 1 of item 810001" and grants the item. The button's title then reads "Salary picked", and the reward shows up in wancheng_ui_window. Second, a countryBtn row in laling_ui_window that shows the Country Convene Order count. Third, a server handler that spends the order and logs the convene against the country number and scene. Fourth, a push to the country's online members that opens laling_warn_ui_window with "King Ann calls you to …" and a YesBtn. I would rather reuse the existing convene window and its confirm flow through error_ui_window than build a separate country screen. The guild convene already follows this pattern, so both calls share one place and one confirmation.

The countryBtn row appears for everyone, so the guild test's exact-text assertion has to grow. For a non-king the row reads X0, listed before gongBtn. A few edge cases need a look. A non-king, or a king who has already picked the salary, should not get a second order; how often the salary can be picked still needs a decision. Pressing countryBtn with X0 should be refused. The call should go only to members of that country who are online.

The country test pins down the whole chain. Ann returns to the main city, picks the salary, and sees "Salary picked" and the order in the reward window. She travels to the capital and sees countryBtn with X1. She confirms, the server logs "convenes country 3 to scene", and Cid's screen shows the warn window naming the king. The class summary gets a clause describing this.